The hand-written protobuf message classes in com.elvitix.mo.message cache their serialized size in memoizedSerializedSize the first time it is computed, and nothing ever clears that cache. If a message gets another repeated entry or a new field value after its size has been asked for, or after it has been written once, the cached size is stale. Length prefixes and buffer sizing then no longer match the actual content, and the bytes on the wire come out wrong. Any change to a message's content should be reflected the next time its size is asked for. The doc comments that describe the old "first result is kept" behaviour should be brought in line.

Each of these message classes keeps a private memoizedSerializedSize that starts at -1. The size computation reuses the field when it is no longer -1. Otherwise it works out the size from the current fields and repeated lists, stores it, and returns it. The mutators only touch their backing fields. The Add methods (AddPlayerAtt, AddItemInfo, AddEquipmentInfo, AddStatistic, AddArtifactInfo, AddShopAttIDArray) append to a PopsicleList. The Set methods (SetShopGoodsIndex, SetParam, SetGoodsId, SetBuyCount, SetOrderID) set the has-flag and the value. None of them resets the cache. The comments even admit this: "The first computed size is kept, so entries added after that are not counted."

The cause is simple. The cache is only valid as long as the content it was computed from does not change, yet every mutator changes content without invalidating it. Code that builds a message in stages, or asks for its size and then adds to it, gets a wrong size. This is probably most harmful when the message is nested, because the parent writes the child's size as a length prefix before the child's bytes.

One option is to drop memoization altogether and recompute every time. That costs a walk over every repeated list on each call, and the comments say the cache is there for performance. The fix I prefer is local. Each mutator sets memoizedSerializedSize back to -1, so the next size call recomputes once and caches again. That keeps the existing shape of the serialization code and is a one-line addition per mutator. I also considered a dirty flag or version counter. That would just duplicate what -1 already means.

A few edge cases need care. A repeated-field Add must reset the cache even though the list count alone might look like a cheap check, because the element sizes matter too. Setting a scalar to the same value it already had still resets, which costs one recompute and nothing more. A limit remains. If a nested message such as the ShopParamStruct passed to SetParam, or an element already in a list, is mutated in place afterwards, the parent's cache does not learn of it. This approach only tracks direct mutations on the parent. I will keep the comments honest about "until a setter/edit resets it" rather than claim full invalidation.

Beyond the mutators in this file, the same pattern occurs across the other message classes in the namespace: SetRetCode, AddSDatas, AddRecords, AddParam, SetMsg, SetHeroAtt and friends. They all need the same reset, and their doc comments need rewording. Any mutator that bypasses these methods still needs a look, for example a clear method or direct access to the underlying list through the IList properties. Writes through those properties would still leave the cache stale.

A test should build a message and compute its size. It should then add an entry or set a field, and assert that the new size matches a freshly built message with the same content. It should also serialize both and compare the bytes. Covering one repeated field and one optional scalar per class is enough to pin down that each mutator invalidates. It also helps to assert that two calls with no mutation in between return the same value.